On the e-signature screen for new customers, the full-screen waiting indicator stays up when a step in the submit flow fails. This happens when the log-summary insert fails, when saving the draft fails, and when either terms-and-conditions download fails. The screen then looks frozen and the user cannot retry. A failure should dismiss the indicator so the user can act again.

The submit flow puts up a full-screen waiting sign and then runs several steps in order. First the log-summary insert: when its result is bad, it queues an error alert through IFinHelper.ShowErrorDisplayAlert and returns false without ever removing the sign. After that, a chain of isProcess checks calls IFinSaveDraft, then DownloadTermAndCon for documents 65 and 70. Each step sets isProcess, and once one returns false the later steps are skipped. Probably the success path removes the sign somewhere further down, but no failure branch calls FullWaitingSign.RemoveWaitingSign(this), so the overlay stays up.

I will call RemoveWaitingSign(this) right at each failure point: before the early return false, and after each of the three steps when it sets isProcess to false. A single cleanup inside the final if/else would also work, but I would still need the separate call before the early return. Putting the call at each step also keeps the cleanup next to the failure that causes it. Because the chain stops at the first false, the sign is removed only once per attempt. The saveToPhotoAlbum flags persist between taps, so a retry skips any download that already succeeded. Tests should fail each step in turn and check that the overlay is gone and that a second tap can run again.